A multiline exported to DXF does not always put its elements where the drawing shows them. The mitre direction and the element offsets are read back from the computed offset lines, which do not always have one point per vertex. So at a straight-through vertex, or next to a very short segment, a vertex can pick up the data of a neighbouring one. The sign and size of an offset can also come out wrong. Every element should land at its style offset at every vertex, mitred at corners, including the ends of a closed multiline and a one-element style.

Today the DXF body writer takes each vertex's mitre as the vector from offset line 0's i-th point to VertexList[i]. It then writes each further element's parameter as the unsigned distance from the vertex to _vertexLineList[j][i], and takes the sign from comparing elemProperties[0] with elemProperties[j + 1]. The comment there already admits the weakness: BuildOffsetLines does not keep one point per vertex in a parallel-corner case, so index i on an offset line need not belong to vertex i. The fault probably also hits segments shorter than about 0.01. The mitre also fails when element 0 lies on the path, because the vector is then zero. The distance is measured from the vertex rather than from element 0, and the loop count comes from _vertexLineList while the style is indexed with j + 1. So a one-element style probably needs a look too.

I want to stop reading the offset lines at all and derive everything from the vertices and the style. For each vertex I take the incoming and outgoing unit directions. At the ends of an open multiline both are the end segment. At the ends of a closed one the closing segment supplies the missing side. The mitre is normal × (dirIn + dirOut), normalised, which turns it to the left about the normal, the side GetParallelLine offsets a positive distance to. Element j's parameter is then (ElemOffset_j − ElemOffset_0) divided by the dot product of the mitre with normal × dirOut. That dot product is the cosine of half the turn, so a right-angled corner lengthens an offset of −1 to about −1.414. The loop runs over Style.elemProperties from index 1, so a one-element style writes no extra elements. I could try to repair the index alignment in BuildOffsetLines instead. But that routine legitimately drops points for drawing, and the export should not depend on it.

The first element's entries, the 74/75 groups and the point groups stay as they are; only the mitre groups and the 41 parameters change.

The test should parse the written groups back: 11/21 for the vertex, 13/23 for the mitre, and the first 41 of element 1 at index 2·(v·elements + 1). From these it rebuilds element 1's point. With the default style (0.5 then −0.5) that point should sit one unit to the right at the start, at a straight-through vertex, at a right-angle corner (mitred to (11, −1)), and across a 0.005 segment. The first vertex of a closed square should land at (−1, −1). Writing with a one-element style must simply not throw.